Download progress reporting in the API data service misbehaves after several downloads. Each new download leaves earlier progress handlers attached. The same update then reaches old callbacks too, and callers get duplicate or stale progress reports. Only the current download's callback should receive updates.

Right now HookDownloadProgress subscribes to _downloader.WhenProgressChange with a fresh observer every time it runs, and throws away the IDisposable that Subscribe returns. Since _downloader is a single instance field living as long as the service, every call stacks one more observer on the same stream. That explains the duplicated progress reports, and it probably also keeps old onProgress delegates and whatever they capture alive.

I'll keep the subscription in a field, _progressSubscription, and dispose the previous one before subscribing again. Reusing one observer that swaps its callback would work too, but holding the disposable is the ordinary Rx pattern and stays close to the current code. The null-conditional dispose covers the first call. If two downloads could overlap, the earlier one loses its progress reporting. That needs a check against how callers use the service, and the service's own disposal should probably release the field as well. A test should call the hook twice and check that a single progress event reaches only the second callback, exactly once.